The dictionary tool's tests change three global CFG properties: IMAGINET_REMOTE_SERVER_NAME, IMAGINET_REMOTE_SERVER_PORT and IMAGINET_CONNECTION_TYPE. They point them at a loopback server in setup and blank them again in teardown. That is shared global state, so it can leak into other tests. It should go if the tool no longer needs it. Nothing checks that the tool's labels and column headers come from the language tables, and that should be covered.

Today the fixture's constructor points CFG_Store.SettingsFolder at a temporary folder and reloads SECM_UserStore. It then builds a CFG_CFGClass and sets the three remote-server properties to 127.0.0.1, port 9 and tcp. Dispose disposes the form and signs out, then sets those same properties back to null before clearing the settings folder and deleting it. My guess is that the overrides made any remote lookup fail fast against a dead local port. If the control now gets what it needs without a remote server, they are dead weight. They also touch process-wide configuration, which other test classes may read; some of those run under a "CFG store" collection. Before I delete them I still need to check that nothing the dictionary tool opens still reaches for those keys. If something does, the tests would try a real connection or hang.

Rather than keep the overrides "just in case", I am removing both the setup and the teardown halves together, so the two stay symmetric. I am also adding a test that pins localisation. After Open(), the lblTag label reads "DICOM tag:", btnExit reads "Exit", and the first column header of the Values grid is "Value". This shows the text comes from the language tables. It will catch a regression where a control falls back to an empty or designer default string.